There are two bugs in the map view's hydraulic display. When nodes are coloured by "节点绝对压力" (absolute pressure), the legend range is taken from plain pressure rather than head, so the scale does not match the quantity shown. Minor-loss calculation also mixes up each node's inflowing and outflowing links. As a result, bend and narrowing losses are charged to the wrong pipe. Both should reflect the actual physics.

In the colour-range switch, the 节点绝对压力 case computes max and min from EN_PRESSURE, which is identical to the case just above it. The absolute pressure of a node is its total head, so the range should come from EN_HEAD. I keep the same filter that excludes ReservoirViewModel and TankViewModel, so only junction-like nodes set the range. I'm only changing which property is read. The mapping from value to colour probably already uses head for this mode, but I still need to check that it does.

The second bug is in the minor-loss pass. For each node it splits ViewLinks into inLinks and outLinks, but the conditions are swapped. A link whose StartNode is n with positive EN_FLOW is currently counted as inflow, yet positive flow runs from the start node to the end node, so it is really outflow. The fix is to swap the two predicates rather than flip the flow sign elsewhere, so the rest of the logic can stay as it is. That includes the comment saying that a simple pass-through node charges its bend loss to the outflowing link. Links with zero flow still fall into neither group.

A test should build a chain of junctions with all flows set to 1 and run CalcLinkMinorLoss. The first pipe should get zero minor loss, and the bend loss should land on the pipe leaving the bend node, not the one entering it.